The fitting settings use their own copy of the fitting enums (Gender, ClientType and others) under the Rem.Fitting settings namespace. The same concepts also exist in the shared targets interfaces that the DSL fitting code uses. The settings should use those shared types, so that the two stop drifting apart and do not need converting between each other.

Right now this settings class imports the Gender type from Common.Config.TestSettings.Rem.Fitting.Enum. Its Gender property offers Gender.Undefined, Gender.Male and Gender.Female through AvailableValues. It also imports Common.Interfaces.Interpreters, which I expect becomes unused once the enum moves. The shared version lives in Common.Interfaces.Targets, and there the "no value" member is named Unknown instead of Undefined. So the attribute list has to say Gender.Unknown. I keep Male and Female as they are.

I'm dropping the settings-local copy instead of mapping between the two sets. A mapping would keep two definitions in sync by hand. The sibling settings files switch their imports the same way: ClientType now aliases Common.Interfaces.Targets.ClientType, TestId cases become REAR, REIG and HitFitting, and FittingPrescriptionType.Undefined becomes None. One thing still needs a check: saved JSON that holds the old member name "Undefined" may no longer deserialize if enums are written as strings. A test should load a settings file with each Gender value and confirm the UI offers only Unknown, Male and Female.